The full-screen image gallery page builds its data bindings against the wrong view models. Each carousel page shows a single image, yet its image, raw file, progress-visibility, progress label and progress bar bindings name properties of FileDisplayViewModel or ImageGalleryViewModel. The page title is also named through FileDisplayViewModel. The page also imports FileSafe namespaces it no longer uses, and reaches the style colour through App.Current. The gallery should depend only on the view models it actually binds to. Then it reads correctly and stays tied to those models if the file-display model changes or goes away, with no change in what the user sees.

The gallery page's constructor sets a black background and builds the carousel template. It then binds ItemsSourceWrapperProperty to ImageGalleryViewModel.Images, binds SelectedItemProperty two-way to ImageGalleryViewModel.CurrentImage, and binds the title through nameof(FileDisplayViewModel.Title). The page's binding context is the gallery view model, so naming Title from FileDisplayViewModel is misleading. It only works because the resulting string happens to be "Title".

Inside the per-item template, the image's SourceProperty and ImagePerformance.FileProperty name FileDisplayViewModel.Image and RawFile. The progress container's visibility names FileDisplayViewModel.IsProgressBarVisible. The label and bar name ImageGalleryViewModel.Progress. Each template instance is bound to one item of Images, and the item type is ImageViewModel. So I want every template binding to name ImageViewModel members. That way the compiler checks the names against the type that really supplies them, and renaming a member there cannot silently break the gallery.

The path strings themselves do not change. "Title", "Image", "RawFile", "IsProgressBarVisible" and "Progress" come out the same, so runtime behaviour stays as it is. For that to hold, ImageViewModel must expose all five members. ImageGalleryViewModel must expose Title, so I'll check both before relying on nameof. Once nothing refers to FileDisplayViewModel through the Interface or Utilities namespaces, I can drop those usings. I'll confirm that nothing else in the file still needs them, such as DoubleToPercentageConverter or ImagePerformance.

I'm also switching App.Current to Application.Current for the SecondaryBackgroundColor lookup. Application.Current is the Xamarin.Forms static that App.Current resolves to anyway. Using it directly means the page no longer leans on the concrete App class. The three constructor bindings become this.SetBinding. This makes it explicit that the string-path overload from the Xamarin.Forms binding extensions is meant. It also matches how the new ContactPage in the SecureSend views calls this.SetBinding(TitleProperty, ...). I'll check whether some base-class helper was previously being picked up. The binding mode and the properties involved stay the same, so the behaviour should not differ.

A test should open the gallery with several images, including one still downloading. It should pin down four things. The title shows the gallery's title. Each page shows its own image. The progress container is visible only while IsProgressBarVisible is true. The label reads the localized downloading text with the percentage from DoubleToPercentageConverter. Swiping should still update CurrentImage both ways. A compile-level check is also worthwhile: removing or renaming a bound member on ImageViewModel should fail the build rather than leave a blank page.